Many controls on the main form still carry designer default names such as button5, button13, comboBox1 and radioButton2. Others are misspelled, like FReslutCount, ThReslutCount, TReslutCount and FoCopyResult. The five-digit tab's copy button also uses the F prefix that the four-digit tab uses. This makes the form code and its UI tests hard to read: you cannot tell what a click on "button8" does. I want every control on all tabs to have a clear, correctly spelled name that says what it does, and the UI tests to keep passing with the same results.

The UI tests find controls by their Name string through helpers such as Ui.Click, Ui.Text and Ui.Get. The five-digit test clicks "button5", "button6", "button8" and "button13". From the surrounding steps these are the 主胆 hit-count buttons for 4 and 5, the 配胆 count-1 button, and the button that adds the attach condition to AllAttachs. The four-digit, three-digit and two-digit tests read their result counts from "FReslutCount", "ThReslutCount" and "TReslutCount". All three contain the Reslut typo.

I am renaming the controls in the designer. That means changing both the field and its Name property, plus the handlers that refer to them, such as FoCopyResult_Click becoming FCopyResult_Click and the line setting TResultCount.Text. The compiler catches stale field references in the form code. It does not catch the string literals in the tests. A test that still asks for "button5" would compile and then fail when it runs. So every literal in this test file has to move to the new names: MainCount5, MainCount6, AttachCount2, AddAttachList, FResultCount, ThResultCount and TResultCount. The naming follows patterns the form already uses for other controls, like TMainCount3, TAttachCount1, AddTAttachList and Confirm5D.

One rename needs care. The five-digit test clicks "FCopyResult" and expects the clipboard to match Result5D, so that name currently belongs to the five-digit copy button. I am also renaming the four-digit tab's FoCopyResult to FCopyResult, which fits the F prefix that tab uses everywhere. Both controls would then share one Name, and a lookup by name could silently hit the wrong button. The five-digit copy button therefore has to become CopyResult5D, matching Count5D, Result5D and Confirm5D. The test must click "CopyResult5D". I still need to check that the five-digit button's field, Name and click handler all move together.

I considered keeping the old Name strings and renaming only the fields, which would have left the tests alone. I rejected it. Field names and Name properties that disagree would confuse anyone later reading the designer or the tests, and it would leave the misleading "FCopyResult" on the five-digit tab. Adding some alias lookup in the test helper is also not worth it for a pure rename.

This is a naming change only, so the behaviour the tests assert must stay the same. The expected values remain exactly as they are:
- Five-digit tab: count "80", the "11113 11123 …" prefix, and the clipboard matching Result5D. After the list item is removed, Attach4 and the count-1 attach button revert to Color.Coral and ConditionShow ends with "配胆: 3 = 1".
- Four-digit tab: "81".
- Three-digit tab: "27", "9", then "27" again when switching between 组选 and 直选.
- Two-digit tab: "25" and "16".

Having those unchanged numbers next to the new names is what shows the renames did not rewire any event handler to the wrong button.

Other places still need a check: other tests or helpers that might use the old literals, and any resource entries keyed by the old control names. The designer declarations, the Controls.Add calls and the event wiring must all be updated together, or the form will fail to build or a button will quietly lose its handler.